Launching the DeviceUpdate tool from the device UI is unreliable. The RunPath value handed to the tool opens a quote around the GamingUtility executable path but never closes it, so the tool can misread that path and everything after it. The tool is also started with its working directory set to the executable file itself instead of the folder holding it. Both need fixing so the update tool starts in the right place and receives a correctly quoted path.

Today the code builds `aaa` by putting a leading double quote in front of `Application.ExecutablePath` with "NORTHWIND.exe" replaced by "GamingUtility.exe", and never appends a closing quote. Because `aaa` is the last value in `tempArg`, followed only by a trailing space, the quoted section stays open to the end of the argument string. If the install path contains spaces, the tool's argument parsing probably ends up with an unbalanced quote. Separately, both branches that start the process set `WorkingDirectory` to `strFilePath`, which is the full path ending in "Tools\\DeviceUpdate.exe". A file path cannot serve as a working directory, so the launch may fail or fall back to some other directory.

The fix is to add the closing quote to `aaa`, and in both branches to set the working directory with `Path.GetDirectoryName(strFilePath)`. I keep the change this small on purpose: I leave the order of `OnExit()` before `process.Start()`, the format of `tempArg`, and `UseShellExecute` as they are. The other values in `tempArg`, such as `device_path`, are still unquoted. I am not changing them here, but that needs a look later if device paths can contain spaces. A test or manual check should launch the tool from an install path that contains spaces, and confirm that RunPath arrives as one clean path and that the tool's current directory is the Tools folder.